The disk enumeration loop in the DiskWrap code is hard to follow because its loop variables are misleadingly named. The variable holding a single Win32_DiskDrive object is called `disklist`. The one holding a single partition is called `partitionList`. The volume query string is just `query2`. A reader reasonably takes these for collections, or has to work out which WMI class each refers to. I want these names to say what each object actually is, so the nested disk → partition → volume walk reads clearly. Behaviour must stay exactly the same: same queries, same numbering, same skipping rules.

The method walks WMI in three nested levels. The outer loop runs over the results of "select DeviceID, Model, size from Win32_DiskDrive". For each drive it parses Size, and a drive with a missing or unparsable Size is skipped without consuming an index. It then queries the associated partitions through Win32_DiskDriveToDiskPartition. For each non-null partition it queries the logical disks through Win32_LogicalDiskToPartition, and Model is only assigned once a volume is found. The logic is fine. The naming is the problem. `disklist` is one drive, not a list, and it sits right beside the actual collection `diskLists`. `partitionList` is one partition beside `partitionLists`. Those near-identical pairs invite mistakes. `query2` says nothing about what it queries.

I'm renaming the per-item variables after the WMI classes they represent: `diskDrive` for a Win32_DiskDrive instance and `diskPartition` for a Win32_DiskPartition instance. The second query becomes `volumeQuery`, since it fetches the logical volumes of a partition. I'll leave the first `query` alone; with the others named clearly its role is obvious from context. I'm keeping the collection names `diskLists` and `partitionLists`, and the inner `queryObj`/`queryObjs` and `volumeInfo`. Renaming those would widen the change without fixing a real ambiguity. It would also mean touching more of the volume-handling block, where I only need to update the `Model` read.

Every use of the old names must change together, or the method won't compile. For `diskDrive`, that means the Size parse, the DeviceID in the partition query, and the Model read inside the volume loop. For `diskPartition`, it means the null check and the DeviceID in the volume query. The `query2` declaration and its use in the ManagementObjectSearcher constructor also change together. All of these are local to the method, so nothing outside it is affected. I'll still search the file for any leftover reference to the old names.

Since behaviour is unchanged, tests should confirm that nothing moved. Disks should be numbered in WMI enumeration order. A disk without a usable Size should be skipped and not take an index. Partition numbering should keep running across disks. A disk with no volumes should still have no Model, and unnamed volumes should still be omitted. Any existing tests around this enumeration should pass untouched.